The workload alarm check no longer compiles. The power, login and used-time sum queries on the 24-hour statistics adapter now give back a nullable value of a type wider than int, and assigning it to the int workload fails. The alarm evaluation has to build again and keep computing workload the same way.

The method starts from an int workload and fills it, per DbAlarmGroup, from GetPowerSum, GetLoginSum or GetUsedSum on taStatLog24 with GetValueOrDefault(). Now that these sums come back as something wider than int, probably long, the implicit assignment is rejected. Other files in the same set show matching fallout from the regenerated adapters: a byte cast for the alarm level, and day numbers passed to the statistics range queries. This looks like one data-layer reshaping being followed through.

The smallest fix is an explicit (int) cast at each of the three sum calls. Keeping workload as int leaves the rest of the method alone, including the later percentage scaling whose comment already mentions a cast to long. The cast can overflow if a sum goes past int range. For seconds summed over a few days per module that should be far off, but it is worth checking that those days are what FirstDay and LastFullDay span. A null sum still becomes 0. A test should pin down that each group reads its own sum and that the resulting percentage is unchanged.